The preview placement code on this form carries clutter: an unused vertical dpi reading and layout expressions wrapped in redundant casts and parentheses. I want it tidied so the scaling logic reads clearly, with the control still landing exactly where it does now at every dpi.

The method creates a Graphics, reads DpiX and DpiY, disposes it, and then places axPLCamV at 279,70 sized 183x150, each value multiplied by the dpi ratio. DpiY is never used after it is read. The position and size expressions wrap integer literals in needless float casts and nested parentheses, which hides the simple "design value times ratio" intent. An integer literal times a float already yields a float, so dropping the casts leaves the arithmetic and the final truncation through the int cast unchanged. At 144 dpi the comment's 418,105 still holds.

I'm keeping the truncating int cast rather than switching to rounding, because rounding could shift pixel positions at odd ratios and change behaviour. The same pass tidies the related button code: the cast on the m_F_c_GetPicture result, and the unused ApplicationPath local in m_S_SkinLoad. A check should confirm that the preview's bounds at 96 and 144 dpi match the previous values.